When the existing condition for a measure column is false, its values are left as they were loaded. They are not converted to whole numbers, and bad values are never reported. Those values should be converted to 64-bit integers, and each failed conversion should be recorded as a conversion error.

Right now the measure-column handling converts values only inside the branch whose condition is true. When that condition is false, nothing happens: strings or other raw types stay in the row cells. Later code probably expects numbers there, and no entry is added to ti.ConversionErrors for cells that cannot be read as numbers. The fix is an else branch that walks table.DataRows, passes each cell at columnPosition that is neither DBNull nor an ErroneousRowItem through CastToBigInt, and writes the resulting long back in place. This reuses the existing cast helper and the existing error type, so no new mechanism is needed.

Two kinds of cell have to be skipped. A cell already holding an ErroneousRowItem was flagged earlier and must not be flagged again. A DBNull cell is simply missing. When the cast returns DataTypeCastResult.Failure, I record ErroneousRowItem.InvalidCast with the column, its position, the row index j, the original text and "Numeric", then set the cell to DBNull so no bad value stays behind. A test should use a column that reaches this branch and mix valid numbers, unparsable text, nulls and already-erroneous cells. It should check that the converted cells hold longs, that failed cells are DBNull, and that each failure produces exactly one error with the correct row index.